The reports wrapper methods (listing all reports, the usage graph, requesting and fetching downloadable reports, the email report config) each build a fresh response object just before calling sendData, and then overwrite it with what sendData returns. The first object is never read. It is a wasted allocation, and it misleads readers into thinking the result starts from local defaults and not purely from the server reply. The wanted outcome is that these methods take their response only from sendData, with no throwaway object. The same cleanup is going through the other client wrapper classes.

In each reports method the pattern is the same. It sets the session or filters, builds the request, creates a new dataTransmission, assigns a new ValtedorWebApiResponse.response to the response field, and then on the next statement reassigns response to the result of dataTransfer.sendData. Nothing reads the field between those two assignments, so the first object is dead. It only costs an allocation and suggests that some default state survives, which it does not. The other wrappers, for subscription, user and the unblock request list, have the same redundant line. One of them even carries a comment saying the freshly created response is replaced by the one sendData returns.

I will delete the redundant construction and leave the direct assignment from sendData. I am not changing the field to a local or reworking sendData. That would touch far more code and is not needed to remove the confusion. Behaviour is unchanged in one specific respect. If sendData could return null, the old code would already have overwritten its placeholder with null, so the later reads such as response.reports or response.status behave exactly as before. Whether sendData can return null still needs a look, but it is outside this cleanup.

The same edit applies in every sibling wrapper file. In the unblock-request file, the comment that describes the now-removed line should go as well or be reworded, so it does not refer to code that no longer exists. Tests should confirm that each reports method still copies reports, graph and status from the returned response unchanged.